The tests for business libraries define their own private helper for creating a permission category. The administration tests already have one. The duplicate should go, so that there is only one place that creates categories for tests and the two copies cannot drift apart.

InformationTests has a private static Category(string) helper. It builds a CQuanXianFenLei against Db.S, calls NewData, sets MingCheng, asserts that SaveData returns an empty string, and returns BiaoShi. AdministrationTests.FenLei does the same setup but also takes optional pare and jiLuLeiXing arguments and returns the whole object. The two overlap. I can't confirm from the start of FenLei alone that its save and assertion behave identically, so I need to check its full body. The only caller of Category in this file is BusinessLibraryPermissionsAndItsAdministrator, which passes "档案库管理".

My plan is to delete Category and change FenLei from private to internal. Then this test can call AdministrationTests.FenLei("档案库管理").BiaoShi. FenLei is the more general helper, so keeping it is better than moving Category somewhere else or creating a third shared class. internal is enough because both test classes sit in the same assembly. The default arguments should match what Category did. The existing test should still pass unchanged. If it does, that shows the shared helper creates the category just as the old one did.